The unzip routine in the signing custom action has needless clutter. A log line uses string interpolation without any placeholders, and the GUID folder name and subdirectory list are declared apart from where they get values. Tidy this up without changing behaviour, so the method is easier to read.

The method logs "Décompression du packages" through an interpolated string that has nothing to interpolate. It then declares anonDirectoryName and subDirectories at the top, builds a Guid in a separate local only to turn it into a string, and fills subDirectories much further down from Directory.GetDirectories(ZipDir). None of this is wrong, but the pre-declarations and the throwaway directoryGuid make the flow harder to follow. The fix is to use a plain string literal for the message and to declare each variable where it is assigned: anonDirectoryName straight from Guid.NewGuid().ToString(), and subDirectories next to the files listing.

The listing order stays the same, so the GUID folder still shows up in subDirectories, and the loop still skips it by full-path comparison. Nothing outside this method needs to change. Any existing extraction test should pass unchanged, since this is a pure cleanup with identical output and log text.